When one detached text box is still being edited and the user starts editing another, the first box is not closed properly: the wrong box runs the discard step, so the first can stay marked as editing. Opening a second editor should cleanly close the first one. The boxes should also stay usable and look normal, not disabled, while they are not being edited.

Each box shares one static editor form and text box. Before taking them over, the code checks `m_editorRoot` and calls `FinishEditing(false)`. But that call runs on the box that is about to start editing, not on the box that owns the open editor. The previous owner's instance state, such as `m_editing`, is never reset. Nothing static records which box opened the editor, so I will add a static `m_editorOwner`. I will set it once `m_editing` becomes true, and check it in place of `m_editorRoot` so the discard is sent to the right instance. `FinishEditing` still needs a look: it should probably clear `m_editorOwner`, so a box that has been closed or disposed is not asked to finish again.

Separately, the constructor uses `Enabled = false`. In WinForms a disabled control probably gets no mouse input and draws greyed even with `BackColor` set. Setting `ReadOnly = true` still keeps typing out of the box, but the box can be clicked. A test should open box A, then box B, and check three things: A is no longer editing, A's text is unchanged, and B owns the editor.